Two tests in this suite only check that values saved through the storage classes come back after a reload. One adds a mail server through `AlertingOptions`, and the other sets a `Settings` value under "generaloptions". The second is also mixed into the check on module string fallback. I want those round-trip checks taken out so this test covers string fallback alone and its name says so.

`AlertingOptionsKeepAMailServer` adds a mail server, sets ServerName and Port, saves, and reloads. It then checks that the server is found by id, that Port is "2525" and that UseGSM is "0". The second test, `SettingsAndStringsFallBackToModuleGeneral`, does two jobs. It checks that a module's strings fall back to General: `IDS_TestOnly` formats to "Shared text" and `IDS_NoSuchString` yields "". It also writes TestValue "42" under "generaloptions" and reads it back. Both persistence checks only prove that save-then-load works, and they leave records behind in the shared store. Related test files are moving towards checks that go through user-facing controls and dropping narrow internal ones. These two fit that cleanup. I could split the `Settings` check into its own test instead, but it would still only confirm storage round-tripping. So I drop it and rename the remaining test `StringsFallBackToModuleGeneral`.

The strings half stays as it is, including its setup that writes `modulestrings.xml` into the General data folder. The test then still pins down that a module falls back to General strings and that an unknown id returns an empty string. Whether mail server or settings persistence is exercised anywhere else still needs a look before I count it as covered.